The calibration window has no way to open the manual calibration bench. Operators can open detailed and plane adjustment from here, but for manual bench calibration they have to leave this window, and the bench is not pointed at the lens preset the current optical scene uses. I want a Manual Calibration action in this window. It should open the bench as a modal dialog over the current board and the active lens preset, and save the result back to the lens store. If it fails, the error should appear in the calibration status text and the window should not crash.

Today the window's handlers cover detailed adjustment, which only makes DetailedCalibrationMethods visible, and plane adjustment. Nothing here starts the SOLROVIA calibration bench. To start it I need to work out the lens preset in use. LensSettingsStore gives me the settings, and the optical calibration section holds ActiveLensPresetId. The preset to use is the one whose Scene equals settings.ActiveOpticalScene and whose Id matches. I'll wrap that lookup in a small static helper. It returns the store, the settings and the entry together, because the click handler needs all three.

The handler builds a BenchWizardHostContext. The initial lens comes from store.Inspect(entry), and I also set the laser type from LaserDeviceState.CurrentType, the lens serial, the scene name, the storage root and the working distance. The device and the save path go through HostedCalibrationDevice and HostedCalibrationSaveService. I'll open the wizard with ShowDialog inside a ManualCalibrationSessionScope taken with `using`, so the session ends when the dialog closes, even if something throws. Those hosted adapters and the scope type probably live elsewhere in the project. I still need to check that they exist with these constructors.

Edge cases: no preset may be recorded, or the id may not match the active scene. In that case the entry is null, so the initial lens is null, the serial is empty and the working distance is null, and the bench still opens. Any exception from reading settings or from the dialog is caught and shown through Mm3dCalibrationErrorText.Format in CalibrationStatusText. That text helper is probably shared with the 3D calibration path, which is worth a check. The XAML needs a button wired to ManualCalibration_OnClick. Tests should pin down the preset lookup: it matches on both scene and id, and it returns null when they don't match. They should also check that the host context fields are filled as expected when there is no entry.